The measurement tab stops compiling after the GeoFramework library is updated, because the new library version renamed the unit enum members it uses for distances and speeds. Every place on this tab that builds a distance or speed for display (track, beeline, altitude difference, min/max altitude, top speed), both in the reset path and in the live update path, needs to build against the updated library again. Nothing the user sees should change: the labels, units and formatting must stay exactly as they are. Until this is fixed, the app cannot be built.

This tab formats its running statistics by wrapping raw doubles in GeoFramework value types and passing them to MeasurementsManager helpers. The values are track, beeline, diffh, maxalt, minalt and topspeed. Lengths go in as GeoFramework.Distance with DistanceUnit.Meter, and the top speed goes in as GeoFramework.Speed with SpeedUnit.MeterPerSecond. The helpers are FormatLength, FormatLength_unitonly and FormatSpeed. They convert the value to the user's chosen unit and produce both the label value and the bracketed unit text in labels such as LBL_track_text.

The cause is the library update. In the version the project now references, the enum members are plural: DistanceUnit.Meters and SpeedUnit.MetersPerSecond. The singular names no longer resolve, so every construction here fails to compile. The stored doubles are still meters and meters per second. Only the member names change, so the values keep their meaning.

I could write a local alias or a small factory that hides the unit name and edit one place next time. That adds indirection on a single tab for a one-off rename, though. The direct fix is to swap each singular member for its plural counterpart in place. I need to do this in two blocks. One is the reset block, which zeroes topspeed, clears pause and repaints the labels with "-" positions. The other is the update block, guarded by MeasurementsManager.OneTimeMeasurement.Count > 0. Everything else in those statements stays as it is: the boolean flags passed to FormatLength and FormatLength_unitonly, the translated captions, and the "(max)" / "(min)" suffixes. The reset path translates those suffixes and the update path hard-codes them. That inconsistency is outside this task, and I leave it alone.

Other files are affected too. MeasurementsManager itself probably switches on or converts these enum values inside FormatLength, FormatSpeed and FormatLength_unitonly. Any other tabs or the config code that stores a preferred unit probably use the old names as well. I need to search the whole solution for DistanceUnit. and SpeedUnit. references and update them together, or the build will still fail elsewhere.

Edge cases are limited, because the meaning of each value is unchanged. I still want to check two things. First, I should look for any other renamed members, such as Kilometer versus Kilometers or KilometerPerHour, that the formatting helpers switch on. Second, if a unit preference is persisted as the enum's name string rather than its integer value, old saved settings could stop parsing after the rename. That needs a look in ConfigManager.

For tests, the essential check is that the project builds against the new library. Beyond that, a small check should confirm that FormatLength on a Distance of a known number of meters still gives the same text under each configured unit, and that FormatSpeed on a known meters-per-second value still converts correctly. That pins down that the rename did not silently shift units. A manual pass on the device should show the tab's reset state and a live measurement, with the same labels and bracketed units as before.